In the company portal's poll area, a logged-in company user can delete, edit or view results for any poll, question or answer option just by supplying its ID. This includes items that belong to another company. The only requirement is holding the Company role. Every action that takes a poll, question or option ID should act only on items that belong to the current user's company. Otherwise it should refuse with the usual "no access" message. This keeps each company's polls and their results limited to that company.

The controller's poll actions take IDs straight from the request. The poll delete action passes `ID` to `Por_Poll.CanDeletePoll` and then deletes. The poll save action loads `QuameTia.Por_Poll.SelectPor_Poll(long.Parse(Poll_ID))` whenever `Poll_ID` is not "0". The question and option delete and save actions work the same way. So do the results data and results summary actions. None of them compares the record's owner with the company of the person making the request. The `[Authorize(Roles = "Company")]` attribute only establishes that the caller is some company, not which one.

The current company is available from the "Solmedex" cookie. Decrypting it with `CookieSecurityProvider.Decrypt` gives a "CompanyID" value. I'll read that into a long and default to 0 when the cookie or the value is missing. Ownership is a chain. A poll carries `Poll_Company_Ref`. A question points to its poll through `PollQuestion_Poll_Ref`. An option points to its question through `PollQuestionOption_PollQuestion_Ref`. I plan three small private helpers that walk this chain upward, with each one reusing the one above it. Each returns false when the record doesn't load, and the poll and question helpers also return false when the ID is absent. That way a missing record is refused instead of throwing further down.

I could push a company filter into the data-access calls instead. That would mean changing the `QuameTia` select signatures and every caller of them, which reaches well beyond this controller. Checking in the controller before the existing logic runs keeps the change local. It also reuses the redirect-with-`TempData["Error"]` pattern the actions already use, with the message "شما به این اطلاعات دسترسی ندارید.".

The save actions need more care than the deletes. For a question save, checking only the existing question isn't enough. A caller could move a question they own under another company's poll through `PollQuestion_Poll_Ref`, or create a new one there. So I'll check the existing question when the ID isn't "0" and always check the target poll. Option save follows the same idea against `PollQuestionOption_PollQuestion_Ref`. For a poll save, only the existing-poll case needs a check. A new poll is presumably stamped with the caller's company later in that method, but I should confirm that. The `long.Parse` calls sit inside the existing try blocks, so malformed input still falls into the current catch handling.

The two results actions return different things. The data action returns a partial view, so on refusal it returns that same partial with the empty `_PollResultModel`. The summary action has no redirect path. There I'll throw `UnauthorizedAccessException` before any poll, question or option data is loaded, and rely on its existing catch. I still need to check what that catch renders, to be sure it doesn't leak partial data. When the cookie is missing the company ID becomes 0. That probably never matches a real poll's `Poll_Company_Ref`, but it is worth confirming no poll row stores 0 there.

Tests should use two companies, A and B. A user from A who deletes B's poll, question or option should be redirected with the error, and the record should still exist. Saving a question from A into B's poll should be refused, as should saving an option from A into B's question. Editing B's existing items should be refused too. The results data action should return an empty model, and the summary should show none of B's data. A's own operations should keep working exactly as before.